Starting a new payment voucher calls the server for the next voucher number. When the server cannot be reached, that failure goes nowhere. The user gets no message and the voucher fields are left as they were. The app should tell the user that it could not get the number and show the reason.

OnNewVoucherCommandClicked is an async void handler. It awaits appService.NextPaymentVoucherNumber() and only then fills VoNumber, VoDate, VoTime and VoAmount, and resets CustomerListSelected to the "Not selected" placeholder. Nothing catches an exception from that call. Because the method is async void, the exception has no caller to return to, so the user is never told what went wrong. It could also take down the app. I will wrap the whole body in a try/catch and show the message with Application.Current.MainPage.DisplayAlert("Error", ex.Message, "Ok"). That is the same pattern I am using for the invoice number and the item-list loaders. Making the handler return a Task would not help, because the command still would not observe the exception.

Everything inside the try is skipped when the call fails. The old voucher values therefore stay on screen, and the user sees the error instead of a half-reset form. A test should stop the server, tap the new-voucher command, and check that an "Error: " alert appears.